Several editor GUI helpers in the Rewired editor utilities have names with a trailing "2", such as DrawLabel2, DrawTextField2 and DrawVector2Field2. These names do not say how each helper differs from its sibling. They should be renamed so that each name states what the helper does, which makes the drawing code easier to read and maintain.

DrawLabel2 is a thin wrapper that calls EditorGUILayout.LabelField(content, options) with no style. DrawLabel is the same call but passes a GUIStyle. The caller picks DrawLabel2 when GetDefaultStyle() returns null, so the only thing that sets it apart is that it is unstyled. DrawUnstyledLabel names that directly. I am renaming it rather than folding both into one method with a nullable style, because the caller already branches on the style and the comment there describes that branch. Behaviour stays exactly the same.

Other helpers in the same area need the same treatment. DrawTextField2 opens a row through BeginRowRect before its mode check, so DrawTextFieldInRow fits. DrawVector2Field2 simply becomes DrawVector2Field. Every call site has to follow: the TextField and Vector2Field overloads, plus the label branch. A search for any remaining "2"-suffixed references is still needed. There is no behaviour to test beyond the editor code compiling and drawing as before.